Several identifiers in the setup tool have misleading or cryptic names, which makes the image-album and firmware-download code harder to read and maintain. The local that holds the selected album index in the image list handling is named as if it indexed a listbox, although it comes from a combo box and indexes the album collection. The byte array holding a file to be downloaded is called a "catch" buffer, which means nothing here. Related names elsewhere in the form are similarly unclear. These names should say what the values are. Behaviour must not change.

In this file, the image list operation handler and the routine that refills listUserImages both read comboUserAlbums.SelectedIndex into a local called ListboxAlbumNameIndex. The handler uses it to index ImageAlbumCollection, to build device image names of the form "A" plus the index as two digits, "P", a three-digit counter and ".JPG", and to call SwapImageListItem. The name suggests a listbox and an album name, but the value is just the index of the selected album. I want to rename it to AlbumIndex in both methods. It is a local in each method, so nothing outside these methods is affected.

The firmware-loading block reads the file into DownloadFileCatchBuffer, a byte array sized from DownloadFileInformation.Length. "Catch" reads like a typo for "cache" or like exception handling, and neither fits a buffer that simply holds the file contents for transfer. The field lives on the form class, so renaming it to DownloadFileBuffer also means changing its declaration. Every other reference has to change too. That covers the XMODEM packet builder, which copies slices into RS232SendBuffer, the second file-loading path, and the raw transfer loop. A plain find-and-replace through the compiler is the right tool, since a missed reference fails the build rather than changing behaviour.

While I am in the same partial class I will fix a few nearby names. ComputerCRC reads like "the computer's CRC" rather than an object that computes CRCs, so it becomes CRCCalculator, covering the field, its Init call with CRC_CCITT, and the CalcCRCITT call. In the raw transfer loop, ul_count becomes packetLength, because it holds XMODEM_PACKET_LENGTH or the shorter remainder. The text-position parsing uses ui_posx and ui_posy, and they become PositionX and PositionY. In the colour lookup, tempInteger holds the line number parsed from the enum name and passed to SearchLineFontColorEnums or SearchLineBackgroundColorEnums, so LineNumber fits.

I considered leaving the album index as is and adding a comment, or pulling `ImageAlbumCollection[index].ImageListCollection` out into a local to shorten the repeated expressions. The second is tempting, but it is a structural change rather than a rename. It also touches how Clear, RemoveAt, Insert and Add hit the collection, so I keep this pass to names only. That way review can confirm each edit is one-for-one and the logic is identical.

The risks are small. The one real case is a new name colliding with an existing member or local. I need to check that no field or property called AlbumIndex, DownloadFileBuffer, CRCCalculator, PositionX, PositionY, packetLength or LineNumber already exists in the partial class. If one did, the local would shadow it silently. The designer-generated files and any reflection or serialization that might refer to field names by string still need a look, though for private fields like these it is probably not an issue.

Because the intent is zero behaviour change, the existing behaviour is what a test should pin down. Adding, inserting, replacing, removing and moving images must still produce the same ImageAlbumCollection contents and the same generated device names, such as A00P000.JPG for album 0. Loading a firmware file must fill the buffer with the exact file bytes. The XMODEM CRC over a known packet must come out unchanged, and the raw transfer must advance CurrentBinaryPosition and the progress bar by the same packet lengths, including the short final packet.